The Xi To gameplay controller picks its response handling by comparing the server's "pre" code against bare integers 3, 4 and 5. Another class likewise checks for game ID 2. These magic numbers hide meaning and can silently drift from the shared request and game-ID definitions. The cases should read clearly while behaving exactly as before.

Right now the switch on int.Parse(_pre) has cases 3, 4 and 5. Only the trailing comments say what they mean: GAME_START_3 for the first deal, GAME_START_4 for the second, and GAME_END. The project already has a GameResquest enum. I'm replacing the literals with casts of the existing members PLAY_GAME_RESULT, JOIN_TURN and MATCH_END, and I keep the switch on the parsed int. Adding a new Xi To-specific enum would duplicate definitions the rest of the code already uses. The change only holds if those three members equal 3, 4 and 5. I still need to check that in the enum before relying on it, because a mismatch would silently route packets to the wrong branch. The names don't match the comments word for word, which makes the check more important.

The same cleanup applies in CardTypeComponent, where gameID == 2 becomes a comparison against MPGameId.XITO. That one depends on XITO being 2. Behavior should not change at all. A test should feed pre values 3, 4 and 5 and confirm the first-deal, second-deal and end-of-match handlers still run. It should also confirm that the Xi To card-type path still resolves to "Win52/text_mau_thau".